Graph field definitions name their axes inconsistently across the collections: Primary, Secondary, XAxis, YPrimaryAxis, YAxisLeft, XAxisBottom, Bottom and LeftAxis all appear. The depth–captured flow curve still uses the abstract Primary/Secondary names. Every curve should use one positional vocabulary, so axis placement is clear and the axis type can be consolidated.

The depth–captured flow curve builds two UnitizedGraphFieldDefinitions. Depth is on AxisType.Primary and captured flow is on AxisType.Secondary, each with its formatter looked up through the field's NumericFormatterName and a label from TextManager. The other collections already use, or are moving to, positional names: LeftAxis, RightAxis and BottomAxis. "Primary" and "Secondary" say nothing about where the series is drawn, and keeping several synonyms makes the axis type harder to reason about or trim.

The mapping I intend is Primary to LeftAxis and Secondary to RightAxis, matching the diversion rating and flow–headloss curves. I still need to check that the graph code actually puts Primary on the left and Secondary on the right. If it does not, this rename would quietly move the depth series. I am leaving the field lookups, formatters and labels alone. The other curve classes get the same treatment, and probably the axis type itself and any switch over its members as well. A test should assert that definitions[0] is on LeftAxis with the depth label and definitions[1] is on RightAxis with the captured flow label.